The report preview has no way to switch among views of the same report. A report such as daily occupancy, which can be filtered by a value like the month, has to be closed and reopened to see another one. Callers should be able to offer a list of labelled choices above the preview. Picking one should set the report's FiltroReport parameter and refresh the report in place, with whole numbers passed as two digits, such as "01".

Today the preview window keeps a list of ParametriReport in parametri. It maps them with MappaParametri when the report loads, and the caricato flag tracks whether that has happened. Nothing lets the user change a parameter afterwards. I'll add a public method that takes two parallel lists, the labels to show and the values behind them. It builds a ComboBox and docks it at the top of a DockPanel. The window's existing Content goes below it. I have to set Content to null before adding the old element to the panel, because an element can have only one parent.

On a selection change I look up the value by index. An int is formatted as "00"; anything else goes through Convert.ToString. Any existing FiltroReport entry is removed before the new one is added, so the parameter is never duplicated. I only call SetParameters and RefreshReport once caricato is true. Before the load, the stored parameter is simply picked up by the normal path. The index is set before the handler is attached, so the first entry does not fire the handler; callers probably need to supply the starting value themselves. Tests should check the "01" formatting, that replacing the parameter leaves a single entry, and that no refresh happens before the report is loaded.